The manual redirect-following path in the query execution misbehaves in three ways. It treats a 202 Accepted response that carries a Location header as a redirect. It disposes the old request together with its content even though later hops still need that content. And after following redirects it keeps reporting the first response's headers instead of the final one's. Redirect handling should follow real redirects only and report the headers of the response it returns.

Today, when the handler itself does not auto-redirect but `_queryBuilder.AllowAutoRedirect` is set and the response has a Location header, the code loops manually, excluding only 201 Created. A 202 Accepted also commonly carries Location, pointing to a status resource, and is not a redirect, so I exclude it the same way as 201. Inside the loop, each hop calls `message.SafeDispose()` and then `BuildMessage` again. Disposing an HttpRequestMessage disposes its Content, which is probably shared with or held by the builder, so rebuilding can reuse a disposed body. Setting `message.Content = null` before disposing detaches the body so that only the message goes away. I prefer this to changing how `BuildMessage` creates content.

Also, `headers` was captured from the original response and never refreshed. Once the loop ends I rebuild it from `response.Headers` so it matches the final response. A test should check that a 202 with Location is returned as-is, and that a 301 chain with a request body resends the body intact. It should also check that the headers reported afterward come from the final hop.